Boolean literals across the barcode app are written as redundant comparisons such as `true == true`, `false == true`, `1==1` and `0==1`. This makes simple return values and flags harder to read. They should be plain `true`/`false` everywhere, with behaviour unchanged.

In this form, the decode options set `TryHarder` to `true == true`. The decode method returns `false == true` from its catch branch and `true == true` at the end. `ProcessCmdKey` returns `true == true` after closing on Escape. Every one of these evaluates to a constant, so I can replace each with the plain literal and the meaning stays the same. The `finally` block that restores `Cursor` is untouched, so the early false return still resets the cursor.

The same pattern runs through the related files. `Program` passes `0==1` to `SetCompatibleTextRenderingDefault`. `BarcodeInputPanel`'s validation and `TwitterPoster`'s request flags and returns use it too, so I clean those up alongside. While there, I can drop the redundant `using App.Barcodes` inside that namespace and the unused `retorno` local. In `TwitterPoster`, a `using` block can replace the hand-written try/finally dispose of the request stream. No behaviour should change, so the existing tests only need to confirm the same results: decoding still succeeds or fails as before, and Escape still closes the form.